The learn-path course-switching test only opens "Music Theory & Reading" and waits for "Holding the Violin", which course 1 also shows. So it never proves that selecting another course loads that course's own lessons. The test should check that switching really changes the lesson list.

Right now the test taps "Change Course", picks "Music Theory & Reading", then waits for "Holding the Violin". After that it reopens the course selection by tapping that title. "Holding the Violin" belongs to the basic notes course, so this wait passes even if the app never swaps the path. The check is weak because it accepts a screen that still shows course 1's lessons.

I want to select a second course whose lessons are clearly its own, "High Positions", and wait for "Third Position". WaitFor can return the screen text, and I'll assert that "Holding the Violin" is absent from it. That rules out a stale path. The false flag on the old wait is dropped so the content comes back. The title tap must now use "High Positions" to reopen CourseSelectionPage. Returning to "Basic Notes Course" and opening the lesson stays as it is.